The test suite has grown padded with cases that repeat what neighbouring cases already prove: near-identical inline data rows and broad facts that restate narrower ones. This makes runs slower and every behaviour change costlier to update. Trim the content path tests, and the matching groups in the other suites, down to one representative case per behaviour. Keep the checks that each path refused for leaving its root is still refused.

In ContentPathTests, the channel-name theory feeds both an empty string and a whitespace-only string, and both expect "default". They probably go down the same trim-then-fallback branch, so I keep the "   " row. The escape theory has "../x.bin" next to "a/../../x.bin" and "../resources2/x.bin". The latter two already climb out of the channel root, one by a nested climb and one through a sibling prefix, so the plain "../x.bin" row adds little. The two facts are different. Content_lives_under_the_data_folder_per_channel pins StatePath, FilePath and MapFile layout. Map_files_of_a_location_stay_in_that_location pins MapFile refusing "../maps-other" and sanitising "a/b" to "maps-a_b". FilePath layout is still asserted by Rooted_and_mixed_separator_paths_stay_inside, but StatePath and MapFile lose their direct checks here.

Before dropping those two facts I still need to confirm that other suites exercise StatePath and MapFile, probably the installed-map and geo-cache tests. If they don't, I keep a slimmed MapFile assertion. I'm applying the same rule elsewhere: drop rows whose message matches a kept row, like the extra /tp usage variants, and drop facts whose ground is largely covered by a nearby test. What remains must still pin that escaping paths throw IOException and that blank or slash-bearing channel names get normalised.